Tests that wait for work on other threads or across frames give up after a fixed number of short polls. On a busy machine they fail even though nothing is wrong, and some give up silently: they return partial output or "not built" instead of failing. I want every such wait to allow generous wall-clock time and, when it does fail, to say what it was waiting for.

Each test writes its own polling loop, and the loops differ. Their caps are 300, 500, 1000, 3000 or 5000 tries, with sleeps of 1, 5 or 10 ms, and most run a PlayerLoop.Frame between looks. The caps count iterations, not time. A frame on a loaded machine takes far longer than the sleep, so the real deadline is unpredictable. Worse, the console-line helpers and the import RunToEnd just fall out of the loop and return whatever was buffered. SeaState returns "not built". The failure then surfaces later, as a confusing assertion elsewhere.

I will put one helper in the fixture. HostFixture.WaitFor takes a condition and a description, and is bounded by a Stopwatch against a single Patience of three minutes. When time runs out, it asserts with a message naming what it waited for. The condition is checked first, so a wait that is already satisfied costs nothing. A frames flag lets SeaState and the cancel-while-writing test keep polling without running frames, as they do today. SeaState can then capture the matched line in the lambda and return it. Every caller swaps its loop for this, and the System.Threading imports those files no longer need are dropped. The existing tests exercise the helper. What matters is that a wait that is slow but eventually satisfied passes, and one that is never satisfied fails with the named message.